Equality on the JSON-wrapper model classes ignores letter case, while GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Values that differ only in case, such as IDs and names, also wrongly compare equal. Equality and hashing should agree, case included.

Right now Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, and GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. It also makes JSON values that differ only in case, which are real data differences, count as equal. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that would keep the wrong equality for values. Switching Equals to StringComparison.Ordinal fixes both problems with a one-word edit. The comparison stays textual, so whitespace, key order and the indented ToJson of a plain model still make logically equal objects unequal. GetHashCode still throws NullReferenceException on null text.

The same pattern appears across many model wrappers, so every one of them needs the same edit. Each comment that claims case is ignored, or that the hash disagrees with Equals, must be reworded. A test should pin down that wrappers whose text differs only in case are unequal, and that equal wrappers share a hash code.